The client item view model cannot be built because Client_Assurance_Credit and Client_Salarie_Representant are each declared twice across its partial class files. One declaration carries the UI and verification attributes; the other holds the backing field and change notification. Each property should exist once, keep both sets of attributes and still raise change notifications.

Right now this file gives Client_Assurance_Credit and Client_Salarie_Representant full bodies. Their getters return the backing fields bchv and bcjk, and their setters go through RaiseAndSetIfChanged. Another part of the same partial class declares the same two properties as plain { get; set; }, decorated with Description, Order, Datagrid, CustomAttribute and similar attributes. Two members with the same name in one type is a duplicate-definition error. I want the attribute-bearing declaration to be the defining one and this bodied one to be the implementing one. C# partial properties do exactly that, and the attributes from both declarations end up on a single property. The other file already marks its declarations partial, so these two must match. The implementation has to stay here because the setter must keep calling RaiseAndSetIfChanged. The types must be identical on both sides. VerificationField<double?> and Verifications.VerificationField<System.Nullable<double>> are the same type, and the Vue_Salarie_List forms probably resolve to the same type too, but I should confirm that.

Other properties are becoming partial in sibling files, for example Adresse_Entreprises and assurance_credit_client_init. Each of those needs exactly one implementing declaration, and I still need to check that. Tests should check that the project compiles, that reflection on each merged property finds both ReactiveAttribute and the UI attributes, that setting a new value raises PropertyChanged, and that a null Client_Assurance_Credit stays distinct from 0.